The server test that checks tracking requests after a new uid is generated is fragile. It looks up captured requests by the bare "/apa/" and "/cpu/" fragments, so it can match a request made for some other user. The test should confirm that the requests for the freshly generated uid are correct.

Right now the test reads the new uid from PlayerPrefsX and checks that it is 32 characters and equals Client.UID. It then calls Request("/apa/") and Request("/cpu/") and asserts on the returned URL: the apa URL contains the api_keyOther path with "?s=" plus the uid, the cpu URL contains "?s=" plus the uid and "&ts=", and the cpu URL ends with "&v_maj=" plus OptionsWindow.version. Request probably returns the first recorded request that contains the given fragment. That means a request for an earlier or different user can be picked up, and then the assertions test the wrong request.

I'll make the lookups specific. The apa lookup will use "/apa/?s=" plus the uid, and the cpu lookup will use "/cpu/?s=" plus the uid plus "&ts=". Once the cpu lookup includes the uid, a separate Contains check on the cpu URL adds nothing, so I'll drop it. I'll keep the EndsWith check on the version suffix. The test should still prove that a request exists for the new uid with the right api key path and version suffix.